The LevelBooster class misspells two of its private names. The field holding the "|" delimiter is called separatop, and the helper that reads the stored list of lost levels is called LosedLevels. Both names are misleading and awkward to search for, and they make the class harder to read than it should be. Please give them correct English names that say what they hold or do. Nothing visible to players should change: stored progress under the LEVEL_LOSE key has to keep loading and saving exactly as it does now, and the public methods keep their names and signatures.

LevelBooster stores the levels a player has lost in PlayerPrefs under the key "LEVEL_LOSE". It saves them as a single string of "pack_level" entries joined by a private delimiter field, separatop, which holds "|". LevelLose appends an entry only when it is not already present. LevelWin copies the current entries into a list and uses RemoveAll to drop every copy of the matching one. The boolean check returns true when the entry exists. All three read the stored list through the private helper LosedLevels, which splits on the delimiter with RemoveEmptyEntries so that an unset key gives an empty array.

The only problem is naming. "separatop" is a typo of "separator", and "LosedLevels" is not a real word; "LostLevels" says what it returns. I am renaming both and leaving the logic alone. Because both members are private, the rename stays inside this class. The public methods LevelLose and LevelWin and the boolean check keep their names, so callers in the rest of the project should not need to change, though a quick search for the old names is still worth doing in case anything reaches them by reflection or string lookup.

The persisted format is what actually matters to players. The KEY constant stays "LEVEL_LOSE". The delimiter value stays "|", and only the field name changes. The Split call keeps RemoveEmptyEntries. Together this means existing saves load exactly as before. I am also not touching other things I notice, such as LostLevels being called twice in LevelLose and LevelWin or the repeated string.Format. Changing them would mix a behaviour change into what should be a pure rename.

The behaviour any test should hold steady still applies after the rename:
- Losing the same level twice stores it only once.
- Winning a level removes its entry.
- An empty or missing key yields no entries.
- A string saved earlier with the "|" delimiter still parses into the same entries.